The task-queue class in FiscalServiceCommon carries two misspelled identifiers: the queue-length snapshot field is named with "Prioryty" and the private payment-readiness check is named "CanMakePaymemt". Alongside that, the service's stop flag is called helpValue, which says nothing about its purpose. These names make the code harder to search, read and review, especially around the worker wait loop and the stop/run signalling. I want them corrected to clear, correctly spelled names, with the behaviour left exactly as it is. Queue totals, the payments-in-queue count, waiting logic and stop handling must not change.

The queue class keeps three snapshot counters of the queue lengths. They are refreshed under locker after enqueueing and after a worker takes a task, reset to zero outside locker once the queues are empty, and read without the lock by GetPaymentsInQueue and SetTotals. The priority one is spelled PriorytyTaskCount. The private predicate that decides whether a printer may take a payment is spelled CanMakePaymemt, and the worker's Monitor.Wait loop calls it. In the service class, the static long that SignalToStop increments and the request path reads with Interlocked.Read is named helpValue, and its local copy is helper. None of these names is wrong in behaviour; they just mislead or fail to describe.

I want a pure rename: PriorityTaskCount, CanMakePayment, stopSignal, and a local called signal. I am not touching the locking discipline, the plain write in SignalToRun, or the shared return code 100, even though the comments point at them. Mixing those in would turn a mechanical, reviewable change into a behavioural one. Those deserve their own careful change if anyone wants them. I'm also not bundling this with a broader naming sweep of the class (QPriorityTask and the rest already read fine).

Every use has to move together. In the queue class that means the field declaration, both refresh sites, the reset, GetPaymentsInQueue, and the format string passed to SetTotalQueueCallback. The method has its definition and the call in the wait condition. In the service, SignalToStop, SignalToRun and the read at the start of request handling all change. Both renamed members are private, so the compiler catches anything missed. The service field is private static too, so its only users are probably in that class. It's still worth a quick search for reflection or string-based references, though that's unlikely.

Since nothing observable changes, tests should pin down the existing behaviour. GetPaymentsInQueue returns the sum of the priority and simple counts after enqueueing. The totals callback receives "priority/simple/service" in that order. A worker blocks when no payment or matching service task exists and wakes when one arrives. After SignalToStop, a request is refused with code 100 until SignalToRun resets the value.